When product rows are read back from the database and matched to in-memory products, two products that share PLU, subcategory, register model and brand but differ in flags such as IsMealSet can get each other's IDs. Each row's ID should land on the product whose flags match it, treating a null flag as false. Otherwise a meal set and its plain counterpart end up swapped or collide when saved.

The merge path goes through FACTORY.Update(reader, candidates). For each row it picks the in-memory Product the row belongs to and copies ProductID onto it. This probably keys on PLU plus the SubCategoryID, RegisterModelID and BrandID foreign keys. If so, a plain product and a meal-set product with the same PLU under the same subcategory, model and brand look identical, and whichever candidate comes first takes the ID. Whether the matcher compares the flags at all still needs a look in the factory. I am adding a test that pins the expected behaviour and fixing the matcher if it fails.

The test builds a DataTable with the ID columns as long, PLU as string, and IsMealSet and IsModifier as bool. The meal-set row (ID 21) comes first and the plain row (ID 20) second, so that order cannot hide a first-match bug. The plain row has DBNull in both flag columns, and the meal-set row has DBNull in IsModifier. So the matcher has to read a null flag as false instead of throwing or treating it as a mismatch. The assertion checks both IDs at once: plain gets 20 and mealSet gets 21. Using the reader's Read loop mirrors how the factory is fed in production.